The test that closes a document through the Word add-in's Close Unused Files command sits in the annotations UI tests. It reaches into the add-in's types with long fully qualified names and builds its own add-in instance against a new Word application. It checks that the program survives, that the other document stays with its parts list, and that the window keeps its size. It belongs with the Word add-in tests, which already hold an add-in instance. It should go there, so the annotations suite no longer depends on the add-in.

In the annotations suite the test starts the program, places "Bolt" and "Nut", and makes a parts list with CommandCreatePartsListForRibbon. It runs CommandFileNew, places "Plate" and makes a second list, then clears dirty flags on both documents. It wraps the active automation document as the add-in's Document and constructs a PublisherAddIn over a fresh Word application. Inside a timer on the MDI parent's message loop it runs CommandCloseUnusedFiles with the second document as unused. On the next tick it records the remaining documents and whether the first window's size matches its form's client size, then closes the main window. The test does exercise the annotations code, but everything that drives it belongs to the Word add-in. That is why it needs fully qualified add-in namespaces and its own add-in instance.

Moving it into the Word add-in tests lets it use that fixture's mAddIn and the short names CommandCloseUnusedFilesContext, CommandCloseUnusedFiles and Objects.Document. That class has no Start or PlacePart of its own, so I'll nest a small RunningIllustrator derived from Tests.CommonCommands.RunningProgram. Its constructor calls Start(null, true), and it exposes mApplication and an AddPartsList helper. The helper places one part numbered "Bolt", runs the ribbon command and returns the single table annotation. I'll wrap it in a using block so the program is torn down. The command is run through Application.CommandManager, because Run belongs to the old base. Each document now gets one part instead of "Bolt, Nut" and "Plate". I think that's fine, since the test cares about the table, not the part count.

The assertions stay the same. The left documents must be exactly the first one, the window must keep its size, and the first document's model must still hold the same table. The 400 ms two-tick timer stays. The close runs from inside the message loop, as it would from Word. Once the test lives in the add-in suite, I'll delete it here.